When a player has saved a language and reopens the main menu, that language is applied, but the language carousel index always goes back to the first entry. The carousel then shows or steps from the wrong language. The carousel position should match the saved language.

Right now, when PlayerPrefs holds a value under "lang_PT", the menu calls DialogueManager.SetLanguage with it and refreshes textDiff. Before refreshing textDiff, it sets nowLandNum to 0 whatever code was saved, and the comment even says so. The dialogue language and the carousel index therefore drift apart. The next step through the carousel starts from the first entry instead of from the player's language.

The fix is to take the index from the position of the saved code in the language order: "Default", "es", "zh-CN", "de", "pt-BR", "fr", "ru", "ko". That order probably needs to match the order the carousel steps through, so I should check it against the switching code. If the code is unknown, Array.IndexOf returns -1, and Mathf.Max clamps that to 0 so the old fallback still holds. A test should save "de" and expect index 3, and save an unrecognized code and expect 0. The file will probably need a using for System if it lacks one.